The form's setup code is cluttered with casts that do nothing. Each data source component (cdsCalvelix, cdsCompraTabla, cdsSeteoF, cdsSeteo, cdsSeteoC) is cast to BaseFormAwareMarshalByValueComponent before its BindingContextCtrl is set to the form. The mail-sending code also casts the result of ToString() to string. These casts make the code harder to read and maintain, and they are noise next to the plain assignments around them. The code should read cleanly, with the same behaviour as now: the same binding context and the same mail subject and body.

In the form's component setup, every data source is configured the same way: a run of plain property assignments such as DataLibrary, DataLibraryUrl, DataSetDef, SchemaClassName and SchemaDef, plus event hookups like BeforeFill. The one exception is BindingContextCtrl, which is reached through an explicit cast to BaseFormAwareMarshalByValueComponent. The data source types probably derive from that base, so the cast only upcasts and adds nothing. In the mail code, drCompra["idCompra"].ToString() is wrapped in a (string) cast, which is redundant because ToString already returns string.

The simplest fix is to assign BindingContextCtrl directly on each field, like every other property in the block, and to drop the string cast from both EnviaCuerpoCorreo calls. The other option the code suggests is to keep the casts everywhere for consistency. That keeps the noise for no gain, and it makes the setup block look as if these properties are special when they are not. I am not changing the argument order or the 1 and 2 selectors passed to EnviaCuerpoCorreo. Those still choose the subject and the body.

There is one case where removing a cast changes behaviour, and I need to rule it out first. If the data source class redeclares BindingContextCtrl with `new`, or implements it so that the derived member differs from the base one, then the direct assignment would bind to a different member than the cast does. I need to look at the type of cdsCalvelix and the other data sources and confirm that BindingContextCtrl resolves to the inherited base property. I also need to confirm that these fields are declared as the concrete data source type and not as something less specific. If they were declared as a less specific type, the property would not be reachable at all. That case would only cause a build error, not a silent change in behaviour. Other forms probably use the same pattern, and those should get the same treatment.

For verification, the project must build without new warnings. Opening this form should still fill each data source, with cdsCalvelix still raising BeforeFill and bound controls showing data through the form's binding context. For the mail path, a test should check that the subject and body for a given idCompra are the same strings as before.